ResolvePath in LansaRio uses the unclear local names stringAB and temp. Nearby code has the same problem with misspelled or opaque names. The locals should have descriptive names so the method is easier to read and maintain. Its output must stay exactly the same.

ResolvePath splits the argument on single spaces. It copies every token except the last back into a builder, each followed by a space. It then appends an opening quote, the path, the last token and a closing quote. The logic is fine, but the names stringAB and temp say nothing about their roles. I am renaming them to resolved and tokens, which describe the builder's result and the split pieces. This matches the cleanup in the other files, such as mecSeverices becoming mecServices and ipGlobalProperttoes becoming ipGlobalProperties.

This is a pure rename inside a private method. The loop bound, the quoting and the handling of the last token stay as they are. One edge case keeps its current behavior: an argument with no spaces still yields just the path and that single token inside one pair of quotes. Nothing outside the method refers to these locals. A test should check that a few sample arguments, including one with no space, give the same strings as before.